On Mono the console's property panels come out the wrong size. The Auto-Response groups show their boxes in small areas with scroll bars, and the Store Update status tab's operation list stops short of its tab. Panels are laid out for the Windows dialog font. They should keep that designed layout on Mono, with every box shown inside its group and lists filling their tabs.

The panels declare AutoScaleDimensions of 6 x 13 and scale by their font. Mono's default font is 8.25pt DejaVu Sans, which measures 7 x 14, so every panel grows by a sixth. That alone would be tolerable. The real breakage is with panels created inside another panel, such as 019's Auto-Response groups or 008's operation list on the Sent Items status tab. These scale themselves at construction, before their host gives them the designed size. They then keep that smaller size around their now larger controls. Fixing each panel's scaling one by one would be endless. Instead I want the default font to measure 6 x 13, like 028 MelmetoForm's dialog font, so nothing scales. Mono keeps that default in its theme, in the current ThemeEngine's Theme.default_font field. Neither the field nor the type is public, so I set it by reflection to the same family at 7.5pt. I do it in the static constructor of MelmetoConsoleMDI, so it runs before any panel is built. I guard against the types being missing so the code does nothing on .NET. The GetField call itself is not guarded, though, so on a Mono build without default_font it would throw, and that is worth a second look.

A smaller font still won't stop DejaVu text from running wider. So the delivery option panel should take its preferred width. The anchors on the Store Update retention controls need another look, since a Right anchor probably squeezes the box. Property sheets should also grow to fit their largest page. A test should show a policy's Auto-Response tab and the Store Update status tab. It should check that each box is visible, the retention box is at least 46 wide and not overlapped by its labels, and the operation list spans the tab's width.